The field settings dialog no longer loads the "output original file" option correctly: the stored condition is now expressed with the shared field-condition values, not a dedicated "never" type. The checkbox should be ticked exactly when a field has some output condition set.

When the dialog loads a field, it ticks EnableOutputOriginalFile_CheckBox when CurrentField.OutputOriginalFileCondition is anything other than OutputOriginalFileTypes.Never. The combo has no "never" entry, so it selects the enum value minus one, floored at 0. The property probably now holds a FieldConditions value. If so, comparing it against the old enum's Never member is wrong, and C# would probably reject it as a comparison between different enum types. The "no condition" meaning now belongs to FieldConditions.NoCondition, so I compare against that. I keep the combo index arithmetic as it is.

That arithmetic only holds if NoCondition has value 0 and the real conditions follow in the same order as the combo entries. I still need to check the FieldConditions declaration and how the combo is filled. The save path probably also has to write NoCondition when the box is unticked. A test should pin down two cases. A field with NoCondition should load unticked at index 0. A field with value 2 should load ticked at index 1.